The command classes that run PowerShell against a XenApp/XenDesktop site build a PowerShell object per call from the runspace pool, but never release it. Under repeated broker polling, these objects and their resources accumulate. Each Execute call should release its PowerShell instance once the command finishes, including when it throws. That keeps long-running broker processes from slowly leaking memory and handles.

Both Execute overloads here, one taking string parameters and one taking object parameters, get a PowerShell instance from getPowerShell(runspacePool). They then call LoadCommand, log, and return InvokeCommand(powerShell). Nothing disposes the instance. PowerShell is IDisposable, and an undisposed instance tied to a runspace pool probably keeps its pipeline state alive until finalization. The same pattern appears in the sibling command classes: those built through createPowerShellObject or CreatePowerShell, and the delivery-group and icon commands that reuse one instance across several queries. So I'm fixing them all together rather than just this file.

I'm wrapping each instance in a using block rather than adding try/finally or disposing after InvokeCommand. Using covers the exception path with the least churn, and returning from inside the block still disposes on exit. This only works if InvokeCommand materializes its results into the returned List of dictionaries before returning and keeps no live reference to the pipeline. I need to confirm that. I also need to confirm getPowerShell hands back a fresh instance per call, not a cached one, because disposing a shared instance would break later calls. A test should check that results are unchanged and that repeated Execute calls keep working on the same pool, including after a command throws.